Dragging a flocker from the inventory, rather than from a team slot, in the team management screen throws a null reference error while the drag is in progress. Inventory entries have no team slot, but the team-slot highlighting during the drag assumes one exists. Dragging from inventory should work cleanly: slots under the cursor still highlight, team power still updates, and no exception is raised.

While a drag is in progress in the team-management state, both branches of the handler look up the slot under the cursor with IsCursorOverTeamSlot, update team power, and then call HighlightSelectedFlockerSlot, passing m_teamSlot.GetIndex() as the source slot. The existing comment already admits that m_teamSlot is null on inventory entries, and the else branch, which probably covers drags that start outside the team, dereferences it unconditionally too. A drag from inventory therefore hits a null reference on every update, and the highlight and anything after it in the frame never run.

I'll keep the call and pass -1 when m_teamSlot is null, in both branches. -1 fits because IsCursorOverTeamSlot already returns a negative index for "no slot", and the surrounding checks treat indexToHighlight >= 0 as the real case. Returning early would also drop the highlight for inventory drags, which is not what we want. HighlightSelectedFlockerSlot still needs a look to confirm it ignores a negative source index and does not index an array with it. I'll also reword the stale comment. A test should drag an inventory flocker over a team slot and confirm that no exception is thrown and the target slot highlights. A second test should drag from a team slot and confirm the source index is still passed through.